The XML serialization helper is hard to read because of its names. The private writer class is spelled StringWritterEnc, and the namespaces variable is called st, which says nothing about what it holds. I want the names corrected and made descriptive. Serialization output must stay exactly the same: Windows-1250 reported encoding, no XML declaration, no indentation and no xsi/xsd namespace declarations.

The serializer method builds an XmlSerializer from the object's runtime type. It creates an XmlSerializerNamespaces that maps the empty prefix to the empty namespace so xsi/xsd declarations are not written. It then writes through an XmlWriter with Indent off and OmitXmlDeclaration on, into a StringWriter subclass that reports Windows-1250 instead of UTF-16. The nested class name misspells "Writer", and the local "st" gives no hint that it is a namespace map. That makes the code harder to search and review. This is a pure rename: "st" becomes "ns" and the class becomes StringWriterEnc, including its constructor. Nothing about encoding, settings or the null-object behaviour changes.

The class is private and nested, so I expect its only references are in this file. I will still search the project for the old spelling before renaming. A regression test should serialize a sample object and assert the same things as before. It should start with no XML declaration, carry no xmlns:xsi or xmlns:xsd attributes and contain no line breaks from indentation. Ideally it should match a stored expected string.